The FindByPK overloads for DODOPrel accept an extraWhere argument but silently ignore it. A caller who passes an extra condition still gets the row matched on the key alone. They should honour extraWhere on top of the key filter, consistently across all three overloads.

Right now the string-key overload of FindByPK, taking Cd_DO and Cd_DO_Prelevabile, calls findByPK and returns FirstOrDefault without touching extraWhere. Its doc comment even admits the parameter is taken but not used. The PK overload and the object[] overload forward to it but drop extraWhere entirely. So a non-null condition has no effect anywhere. The same pattern shows up in sibling entities like DO, DOSpesa, OperatoreDO and OrsDO2, which I'm fixing the same way so they behave consistently.

The cleanest fix is to apply the condition in the one core overload and have the other two pass it along. That way the filter lives in one place. When extraWhere is null, the query stays exactly as before. When it's set, it's applied with a string-based Where on the query from findByPK. This probably relies on the dynamic LINQ extension already available to these classes, which is worth confirming.

I'll update the summary comment to match. The projection overloads below are a separate matter that I'm leaving alone here.

A test should cover three things:
- a matching key with a condition that excludes the row returns null;
- a condition that includes the row returns it;
- the PK and object[] paths give the same results as the string-key path.